Sending a gift always reports success, even when the server rejects the send or no response comes back. The player is told the gift went out when it did not, and never gets the chance to try again. A send the server did not accept should be reported as a failure so the player can retry.

Today `OnSendMessage` calls `OnGiftSendSuccessful` for every response, whatever its outcome. The `GiftSendFailedCallback` delegate is already declared and the constructor is already passed `giftSendFailedCallback`, but that callback is never stored and never called, so the failure path is dead. I'll keep it in an `OnGiftSendFailed` field next to the success callback. Then I'll branch on the response: only a non-null response with `Succeeded` set counts as success, and anything else, including a null response, goes to the failure callback. I'm checking `Succeeded` rather than matching specific `StatusCode` values so the layer doesn't have to know the server's code table.

The engine probably wires `giftSendFailedCallback` to its retry offer, and that still needs a look to make sure it isn't null and behaves well when called. A test should check that a succeeded response fires only the success callback, and that both a failed response and a null response fire only the failure callback.